When two financing forms are open at the same time, each over its own financing list, saving one of them can write its data into the wrong record. The record belonging to the other form can be changed instead. Each form's save and apply should always update its own record, so that working with several lists side by side stops corrupting financing data.

Right now the page load reads orglink, financlink and PageId from the query string and writes them to session. The Ajax methods OnUnload and OnApply have no page request behind them, so they read FinancLink and PageId back from session. Session is shared by every tab of one user. If a second form opens under another PageId, it overwrites the stored PageId. When the first form then saves, it works against the second page's cached state and writes into the wrong record.

I don't want to key the session by page inside the server code alone, because the Ajax call carries nothing that says which page it comes from. So the page's script has to send its PageId with each call. OnUnload and OnApply get a pageId parameter, and each sets PageId from it before doing anything else. FinancLink still comes from session. The header comment needs updating to say this. The client-side script that calls these methods needs a look, so that it passes the page's own id. The existing tests' Ajax payloads need a pageId field. A new test should open two forms under different PageIds, save the first, and confirm that only the first record changed and the second kept its sum.